The item panel has no single place that answers, for a given item type, which fields to show. It needs to know whether the type uses the class field set, whether it carries a visibility, and whether it has a field set of its own beyond the shared fields. The anchor styles for the shared fields and field sets are also respelled wherever they are used. New field sets such as those for models and editing-for-field items now exist. These answers and anchors should live once in the shared base, so that every panel lays out and chooses fields the same way.

The base class currently carries the update plumbing: a field edit is wrapped in an update instruction and handed to Common_UpdateField, with flags for reloading the diagram or tree node. Everything about which item types get which controls sits with the item panel. Its field list is long: shared controls for name, deleted flag, visibility, stereotype, image and documentation, then one field set per kind. Model and editing-for-field sets are being added as their own classes. Without shared predicates, each decision has to be spelled out again wherever it is needed, and the lists drift.

I am putting three protected predicates on the base, keyed on ABBABBBA3728. The class field set goes to class-like types, so that test just defers to IsClassLike rather than repeating the list. Visibility applies to class-like types plus Attribute and Operation, since both of those have a visibility but are not class-like. The third predicate is a switch listing the kinds that have a dedicated field set: Actor, Attribute, Package, Operation, UseCase, Model, Requirement, ItemType, Stereotype, Image, Reference, SearchAttribute, Host, ImportFilter, EditingForField and the four style kinds plus OutputStyleSet. For those it returns false, and for everything else it returns true. I prefer an explicit switch to deriving the answer from which field set fields happen to be non-null, because the panel constructs those lazily and the answer must not depend on load order.

The default branch needs care. The panel also declares sets for actions, arguments, components, devices, diagrams, documents, groups, links, processes and others, and none of those are in the switch. Class-like types are probably meant to be caught by the class-set test before this one is asked, but the remaining kinds still need a look before callers rely on the default. I am also adding the anchor styles as protected fields. AnchorAllSides and AnchorFieldSet currently hold the same value. I keep them separate so field sets can change independently.

Callers in the item panel have to switch over to these predicates when they build and show field sets and the visibility lookup. The new Model and EditingForField sets should be wired in at the same time. A test should walk every ABBABBBA3728 value and check three things for each. The visibility answer should equal class-like or Attribute or Operation. The class-set answer should match IsClassLike exactly. Every kind the switch lists should report having its own field set.